The prosthesis setup view model no longer builds against the current device driver library, because the library's names for terminal device types have changed. The `WriteDefaultMappingAsync` call also no longer matches the library's signature. Setup still has to do the same things. It blocks completion until a real terminal device and a rotation are chosen. It preselects Bebionic or Myobock from the attached hand. It initializes the matching prosthetic hand, and it writes the default mapping as a permanent one. Other view models that use the same library need the same alignment so the app compiles again.

The view model keeps a `TerminalDeviceType` field that starts as an unset sentinel. Setup uses it in three places. The first is preselecting a device: unset when no digital hand is attached, Bebionic when `ProstheticHand` is a `BebionicHand`, and the Myobock type otherwise. The second is the completion check, which refuses to proceed while the device is unset or `Rotation` is `NotDefined`. The third is a switch that calls `InitializeProstheticHandAsync` with `MyoBockHand` or `BebionicHand`. All of this refers to enum members the library no longer exposes: `Undefined`, `Bebionic3` and `MyoBockHand`. The library now calls them `NotDefined`, `Bebionic` and `Myobock`. The code does not compile, and nothing about the behaviour is meant to change.

The fix is a straight mapping to the new members. I keep the unset value as the sentinel in both the field initializer and the validation, because the "user must choose" rule depends on it. Using `NotDefined` also matches `RotationState.NotDefined` next to it. The switch has no default branch, so an unset device still skips hand initialization. The member names still contain "Myobock" and "Bebionic", but I should check that the two hardware variants still map one-to-one to the hand classes. The old Bebionic member was specific to generation 3; the new one probably covers the same device, but that is worth confirming.

The `WriteDefaultMappingAsync` call passes `true` by name, and the library now names that parameter `isPermanent` rather than `isMirroringActive`. Renaming the argument fixes the build. However, these two names do not obviously mean the same thing, so I need to read the library's documentation for the parameter. I want to be sure that passing `true` still gives the intended result. The rotation flag is written only when `result.ResultType` is `TaskResultType.Success`, and that stays as it is.

Other view models break for the same reason. The movement-quality view model uses `ClassifierType.None`, `TaskResultType.Successful`, `ClassId.NoMovement` and `NoMotionButFullContraction`. It has to move to `Undefined`, `Success`, `Unknown` and `Relax`. The mapping for `ClassId` in particular needs care so that the right two classes stay excluded. Tests should cover four cases. A missing digital hand leaves setup blocked. A Bebionic hand preselects Bebionic, and any other attached hand preselects Myobock. Each choice initializes the matching hand class. The default mapping is requested with `true` for the permanence argument.